The grid's last row and last column are never filled with tiles, so they count as off-grid. Buildings cannot be placed on the edge tiles the player sees. Every tile from the negative half up to the far edge should exist and be usable for placement.

In GridController the tile loops run z from -tileCountZHalf while z is below tileCountZHalf-1, and x the same way with tileCountXHalf. The upper bound stops one step early. The `tiles` array is sized for tileCountX * tileCountZ, but it never gets entries for the last row and column, which stay null. Code that looks up a tile there probably treats the null as off-grid, so a ghost dragged onto the far edge cannot settle. The fix is to loop to the full half, with `z < tileCountZHalf` and `x < tileCountXHalf`. That fills the whole signed range, and the stale comment that described the short bound goes away.

For even counts the range -half to half-1 gives exactly tileCount entries per axis. For odd counts the integer half drops one, so that case still needs a look. The rest of the loop body is not touched. The row and column dictionaries keyed from -half upward now gain the top keys. Code that hard-codes the old edge should be checked. A test should lift an item from the build menu and drop it on the grid's last tiles, and assert that the placement is accepted.